Resolving a video through the authenticated parser gives wrong results in three ways. First, the quality labels do not match the streams: the stream keyed MP4720p is shown as [240p], 720pWEBM as [360p], 360pFLV as [480p], 480pFLV as [570p], and MP4360p as [720pHD]. Users pick the wrong download because of this. Second, the title comes from the wrong field of the player config, so it is not the video's title. Third, a bad username or password is ignored silently. Resolve should report the failed sign-in directly, even when the video itself is public.

Today the loop over htVarValueTable adds one quality info per known key through createQualityInfo, with a hard-coded label for each. Several of these labels do not match their key. MP4720p gets [240p], 720pWEBM gets [360p], 360pFLV gets [480p], 480pFLV gets [570p], and MP4360p gets [720pHD]. The keys 720pMP4, the 1080p one and 3GP144p already carry sensible labels. The fix is to make each label follow the resolution in its key name: [720p] for MP4720p and 720pWEBM, [360p] for 360pFLV and MP4360p, and [480p] for 480pFLV. I leave the already-correct entries alone. Afterwards several variants share the [720p] label. That is fine, because each stays a separate QualityInfo with its own bitrate and URL. Whatever sorts variants by label should still behave predictably, but it is worth a look.

The title bug sits in the config-parsing step. The code asks WebParser.parseXmlValues for the key "videoUrlMap" and then assigns that value to mInfo.Title. So the title ends up holding stream-map data, not the name. Requesting "title" and reading that entry is the direct fix. If the parse fails, it still throws ParsingException as before. I should check what parseXmlValues does when a requested key is absent. If it returns true but leaves the key out of the hashtable, calling ToString on the missing entry would fail with a null reference, not a ParsingException.

For sign-in, signInMediaUrl calls TryLogin and throws away its boolean result. With a wrong password the flow carries on unauthenticated. A restricted video then fails later with NeedLoginException, which wrongly suggests credentials were never supplied. A public video resolves as if nothing had gone wrong. I could change signInMediaUrl to return a bool and let callers decide. But it is a void helper taking the MediaInfo by ref, and this parser already signals failure with exceptions such as ParsingException. So throwing LoginException when TryLogin returns false keeps to that style and stops resolution at the real cause. I need to confirm LoginException exists with a parameterless constructor and is reachable from here. Callers and any UI that catch NeedLoginException may also need to handle it.

Edge cases: a correct login must still work exactly as before, since the exception only fires on a false return. The account video test with the right password should still yield its variants, now labelled [720p]. The wrong-password test is the interesting one. It should assert that TryLogin returns false. It should also assert that resolving even a public video with bad credentials throws LoginException, which proves the failure surfaces at sign-in and not later.

The tests also need to pin the corrected labels. On the public fixture the stream at /18 should read [720p] where it read [240p], and /34 should read [720p] where it read [360p]. In the watch-page fallback, /43 should become [360p] and /18 [720p], with the ordering updated to match. The gaps fixture should follow the same mapping.